In `GetBonus`, the list of bonus configs that can still spawn is held in a variable called `lst`, which says nothing about what it holds. Give it a descriptive name so the selection logic reads clearly. Behaviour must stay exactly the same.

`GetBonus` walks `GameConfig.LevelBonuses` and counts how many bonuses of each config's `BonusType` are already in `bonusesOnScene`. It keeps a config only when that count is strictly below `MaxOnScene`. It then returns a random element of what it kept via `UnityEngine.Random.Range(0, Count)`, or null when nothing qualifies. The collection is named `lst`, which hides the fact that it holds bonuses still eligible to spawn. I'm renaming it to `availableBonuses` and touching every use: the declaration, the `Add` in the loop, and all three references in the return expression.

This is a pure rename of a local variable. The signature, the strict less-than comparison, the exclusive upper bound of `Random.Range` and the null fallback all stay the same, so callers are unaffected. I'm not folding the `Where(...).Count()` into `Count(predicate)` or reshaping the loop into LINQ. That would widen a naming cleanup into a logic change. No test needs to change. The existing behaviour worth keeping covered is that a config at its `MaxOnScene` is excluded and that an empty result gives null.